The Mirror2 level script and its sibling puzzle levels use names ending in "F0", such as the cursor field and the pressed-button index. The suffix is unclear to anyone reading or extending the levels, and the same idea is spelled differently from one file to the next. I want these names to say plainly what they hold: the cursor's tile position and the index of the button that was pressed. The levels must keep behaving exactly as they do now, including movement, the mirror and flow moves, and undo.

In Mirror2 the cursor lives in `cursorPosF0`, an index from 0 to 7. Setup places it on the tile whose initial value is 0. `onButtonUp(int indF0)` wraps the pressed button in an `AtmicAction` by storing `a.indF0`, then pushes it. `ExecuteAction` snapshots every tile value into `act.ints` and the cursor into `act.selectedInd`, then switches on the button. Button 0 swaps left when the cursor is at least 1. Button 1 calls `FlowReverse(0, cursor-1)` when the cursor is above 1, and `Flow(cursor+1, 7)` when it is below 6. Button 2 swaps right while the cursor is below `list_stat.Count - 1`. `UnexecuteAction` writes the saved values back through `SetValue` and restores the cursor from `selectedInd`.

Nothing here is broken. The problem is readability. "F0" gives no useful meaning, and "indF0" could be any index, when it is always the button that was pressed. I'll rename the cursor to `cursorPos` and the button index to `btnInd`. I could leave the names alone and add comments, but the same suffix appears in every level script, so comments would have to be repeated everywhere and would drift. Renaming once keeps Mirror0, Mirror1, Mirror2, ThankYou and DotTower2 consistent. It also removes the need to explain the suffix at all.

The rename has to cover the shared `AtmicAction` class: its `indF0` field becomes `btnInd`, and every level that reads or writes it must follow in the same change, or the project won't compile. Other level scripts that use that field or the old names probably exist and still need a look. The `onButtonUp` parameter name in `LevelBase` should match too, even though C# doesn't require override parameter names to agree. In ThankYou, the loop variables named `f0` become plain `i` in the same pass. I'll leave `selectedInd`, `intSp1` and the existing comments untouched. Each use is a straight one-for-one substitution, so the comparisons keep their current bounds: at least 1 and below Count-1 for the swaps, and above 1 and below 6 for the flows.

Since behaviour must not change, a test should replay a set of button presses on Mirror2 and compare the tile values and cursor with the results before the rename. It should cover the edge presses: button 0 at index 0 and button 2 at the last index, both recorded but changing nothing. It should cover button 1 with the cursor at 1 and at 6, where only one of the two flows runs. It should also check that undo restores both the values and the cursor.